When the scheduler runs a KPI (system) LP, it runs as SysAdmin, who holds no EP rights. The LP therefore comes up with its EPs filtered away, and the scheduled KPI export is empty or incomplete. A scheduled KPI LP should run with every EP it contains, the same set the KPI designers built into it. Regular LPs should keep respecting the running user's rights.

Right now the scheduler method calls LPManager.LoadLPVariableSetList before it even looks up the LP row. Only afterwards does it query LPTableAdapter, and for an LP with IsSystemLP it builds lpForKpi through CreateForRegularKpiLPExecution. Nothing on that path tells LPManager to ignore EP rights. A KPI LP gathers the EPs of every KPI designer, but it is run under SysAdmin, so the lines it ends up with are probably filtered down to nothing. The comment further on says LPLines is read from LPManager after LoadLPVariableSetList, so the state LPManager holds at load time is what the run sees.

My fix: in the IsSystemLP branch, open the LP through LPManager.OpenLP with the option to include all its EPs. Then I move the variable-set load and its log message to after the LP lookup, so the sets are loaded against that fully opened LP. I'm not adding a rights bypass inside the load, because the intent belongs to the KPI case alone and regular LPs must stay as they are. One side effect: when the LP row is missing, the method now returns before loading any sets, which is fine. The KPI schedule creation path needs the same all-EPs open, since it also runs with no user signed in. Tests should check three things: a scheduled KPI LP under SysAdmin sees every EP, a normal LP is still filtered by the user's rights, and a missing LP logs and returns cleanly.